The per-bone pose layout width of eight doubles is written out as a bare literal in several places, including where bones are dropped from a rig and where preset poses are built. I want one shared definition so the layout can't drift between files and can be changed safely.

DropBone in RigTools treats a pose as a flat array with eight doubles per bone. If the length is not oldCount times eight it returns the array untouched. Otherwise it copies every bone's eight-value block except the one at idx into an array eight shorter. PosePresets hardcodes the same eight when it allocates poses and computes offsets. Nothing ties these together, so widening the layout in one place would quietly break the others. The length guard would also start passing arrays through unchanged, which would hide the mismatch.

I'll use AnimUtil.Stride everywhere the literal means the block width: the guard, the allocation, the copy source, the copy length, and the destination step. The fixed slot offsets such as 3 to 7 in PosePresets stay as they are, because they index within a block. A test should drop a middle bone, the first bone and the last bone. It should check that the remaining blocks keep their order, that the result is one stride shorter, and that a null or wrong-length array comes back unchanged.